Copying an AnnotationMetadata loses its removed annotations when the source has no active annotations left. The copy's removed-annotations collection comes out empty, so the record of which annotations were deleted disappears. A copy should keep the removed annotations whether or not any active ones remain.

The copy constructor calls this() first, so both dictionaries exist. It then copies TimeStamp and copies entries only if the source's Annotations is non-null and has at least one entry. The copying of RemovedAnnotations probably sits inside that same guarded block. So when every annotation has been removed, Annotations is empty, the guard fails, and the removed entries are skipped even though they are there.

The smallest fix is to widen the guard so it also passes when the source's RemovedAnnotations has entries. That leaves the two loops and the rest of the block as they are. I could restructure the block into two independent checks, but widening the condition is enough and keeps the change small. When Annotations is empty, its loop simply does nothing. The existing round-trip test already covers the case with both kinds of annotation. The new test should build metadata that holds only a removed annotation, copy it, and assert that the copy has exactly one removed entry and that its author is preserved.